The indication counter can be switched on with a number or switched off, but nothing outside it can find out what number it is currently showing. Callers need to read that value, and it should read as zero whenever the indication is disabled.

IndicationCount shows a number on the "Indication" animation. Enable(count, instant) formats the count, showing "99+" above 99, and passes it to the CounterComponent as text. Disable clears isIndicationEnabled. The only public state is IsIndicationEnabled. The integer never gets stored, so a caller that wants to compare against it or increment it has nothing to read back. Parsing the text isn't an option because of the localized "99+" cap.

I'm adding a public Count with a private setter. Enable sets it before doing anything else, and Disable resets it to 0. Enable already allows a repeat call that only updates the text, so Count has to be set on every call, not only when the state flips. Disable clears it unconditionally as well. A test should cover four cases: Enable(150) gives Count 150 while the text is capped, a second Enable with a new value updates Count, Disable gives 0, and a double Disable stays at 0.